Comments across the code base, this test file among them, refer to applications by bare numbers such as 012, 013 and 017. Anyone who does not know that numbering cannot tell which program a comment means. The comments should name the applications, such as the director, GUIMaster and SDC, so that the scenarios they describe can be read and checked.

In this test file, the comments that explain what each step reproduces refer to other applications only by number. One says the folders are asked for under the names that 012/013/017 use. Another calls the first start "012 ReadIniFile", and a third says "012 InitApplication then ActivateLogs". The assertions themselves are fine. They check the AppData, Tmp, SkinRepo and TemporaryFolder folders, the creation of the ini file, and the log levels. The problem is only that a reader has to know which program 012, 013 and 017 are. From the other files in the same change, 012 is the director and 013 is GUIMaster. I take 017 to be SDC, since that is the name that goes in its place.

I am replacing each number with the application's name and leaving the wording otherwise untouched, so every comment still says which call it mirrors. No code or assertion changes, so there is nothing new for a test to pin down, and the tests should behave exactly as before. The same renaming is going into doc comments elsewhere, such as NodeStatus, DeviceContext and the protocol test helper, so the names stay consistent everywhere. Any remaining bare numbers in other files still need a search.